Six serif identifiers are missing from the catalogue of serif name constants. Three are "Piece" names and three are "SI" names. Other code has to reference those serifs through the shared constants like every other serif, not through string literals that can drift or be mistyped.

The static class Serifis in the GalsaTix namespace holds internal const string fields. Each field is set with nameof, so the value always equals the identifier, for example SI_0030. The list is kept in sorted order. It has no Piece entries yet, and among the SI entries there is nothing between SI_0112 and SI_0161 and nothing between SI_0161 and SI_01B7. Any code that needs serifs 0132, 0139, 0169 or the Piece_007A, Piece_007E or Piece_0455 names has no constant to use. What those serifs mean is unclear from the names alone.

I'll add the new constants the same way, using nameof, and put them in sort order: the Piece names ahead of the SI block, and each new SI name in its numeric slot. A separate class for Piece names or hand-typed string values would break the existing pattern. Nothing else in this file needs to change. I should still check which callers are meant to use these names. A test should confirm that each new constant's value matches its identifier and that no two constants share a value.